Loading the Void Ark, the hub between runs, gives an empty scene: no rooms, no mission, nowhere for the clone to thaw, so the loop can't be played from there. The hub should work end to end. The clone wakes in the cryo bay, the PAL hands back its loadout, BACS sends it to the FTL drive and then to the STEV, and launching from the STEV bay returns to the campaign flow. The player also gets its HUD only when a mission scene builds it, so a player that exists before any mission has no HUD for its input to find.

BuildVoidArk is an empty method today. Every other ship scene sets up a mission base and a ship of modules, but the Void Ark sets up nothing, so loading ShipScenes.VoidArk leaves Mission.instance without a VoidArkMission. The HUD has a separate gap. The per-scene player setup calls ShipHUD.Equip on whichever player it returns, either the kept PlayerPersistence one or this scene's copy. So FL_NewHUD and its mission parts are added while the scene builds, and the prefab has none of them.

For the HUD I want the player prefab itself to carry it, so its input always finds one. The menu, though, has no level to show, so the HUD must not run there. The plan is to call ShipHUD.Equip on PlayerPrefab.Prefab in Register, right after LevelContent.Build, with Equip leaving the new FL_NewHUD disabled. The mission scenes then switch it on for the player they run with. Equip already returns an existing HUD without rebuilding it, so switching on only needs to call Equip and set enabled. That keeps the guard against doubling up, and a kept player that already has a HUD just gets it re-enabled. Another option was to keep equipping at scene time and make the input tolerate a missing HUD. I'd rather the component always exist than put null checks everywhere the input touches it. The HUD is enabled while the scene is being built, so it should wake once the scene is up and hear about it, just as it does now.

For the Void Ark itself I follow the shape of the other builders: MissionBase with a LevelInfo.Data for the Void Ark, with no ship organisation and no fuel objective. The ship is laid out along x with four modules. The cryo bay is the entry room and holds the spawn point. The property room has a PropertyLocker container, the PAL with its button, and a prompt zone. The bridge has the BridgeDoor, the BACS and FTL buttons, the HR door and button, and the HR unit and HR explosion, both inactive at first. The STEV bay has the launch room, its door, a spawn point and the STEV button. The spawn points, the PAL, the doors, the property module and the HR unit and explosion are then wired onto the mission's fields.

A vp_Inventory on the mission object holds the clone's loadout: fuel, food, nanobots, pistol bullets, shotgun shells and poison darts. The mission probably moves it into the locker, which is why the clone's slots start empty until the PAL. The mission's icons don't have real art yet, so FTL, BACS, HR, PAL and STEV all use Content.BlankSprite for now. I need to check that VoidArkMission copes with that.

Some edge cases. The PAL is expected to destroy itself once used, so it must be a plain object whose reference goes null on the next frame. The HR unit and explosion stay hidden until the mission wants them. The spawn has to land exactly on cryoSpawn.

The test should load the Void Ark and check the following. The mission is a VoidArkMission in the Initial state and the player stands on the cryo spawn. Every slot has selectedIndex -1. The locker holds 12 pistol bullets. After the thaw lines there is a "Press" prompt. Using the PAL button selects slot 0, gives a STEV key, and the PAL is gone a frame later. Then BACS, FTL and BACS again open the STEV door, and the STEV button leaves the campaign safe with no pending progress and logs campaignflow. To wait out the dialog, a helper should run frames until DialogManager is no longer busy, capped at 3600 frames.